Several audio bugs in the native source manager need fixing. Every music request registers a fresh source, and finished ones are never cleaned up, so the list keeps growing. Sounds played with a parent transform do not play as positioned sounds at that parent. On non-Android platforms, the voice loaded check looks in the native store even though loading went elsewhere. And when a voice plays, its volume is written onto the shared source of the equivalent sound, which permanently changes that sound's volume. Each of these should behave correctly without side effects on other entries.

Right now GetFreeGIUAudioSource always builds a new NativeMusicSource and adds it to musicSourceList. Nothing ever removes stopped entries, so the list and whatever each source holds keep growing. I still want a fresh source on every call. Before adding it, though, I'll walk the set, call Release on every source that is neither playing nor paused, and then RemoveWhere with the same predicate. Paused sources have to survive, because something may resume them. Releasing before removing matters, because dropping the reference alone would probably leak the underlying native or Unity resources. In the play-request constructor, parent is stored but is3D is never set from it. Playback probably keys spatial placement off is3D, so a parented GUI_Tap never ends up at the parent's position. I'll derive is3D from parent being non-null.

IsLoaded(VoiceType) branches only on the equivalent sound entry's nativeSound flag. Its comment says it should match Load, and Load also requires the platform to be Android or Unknown. On any other platform a voice with a native equivalent is loaded through the managed path, but IsLoaded still queries NativeVoiceSource. I'll add the same platform condition so both sides pick the same store. It's worth checking Load once more to confirm the platform list is identical.

The voice creation path assigns data.volume to soundAudioData.audioSource, which is the database's source for the equivalent sound. That leaves a voice's volume stuck on the sound entry. I'll set the volume on the audioSource of the NativeVoiceSource just built instead, and assume its constructor gives it its own instance. That needs confirming.

Tests should check three things. After a voice at volume 0.5 plays, the equivalent sound's database source volume stays at 1. Playing GUI_Tap with a parent puts the single child AudioSource at the parent's position. Where practical, repeated music requests should not keep growing the list of stopped sources.